The ControlInfo helper carries stub methods that do nothing useful: AttributeControlInfo and ToControlInfo both return an empty HtmlControlInfo. A trivial constructor sits beside them. The generated edit-form template calls these stubs and discards the results, and form levels carry a transaction level only to feed that dead call. Strip the dead scaffolding so the helpers reflect what forms actually use.

ControlInfo's real work is the static AttributeInWebpanel and VariableInWebpanel methods, which build markup through PXTForm.Data. AttributeControlInfo(TransactionAttribute) and the instance ToControlInfo() both just return a fresh HtmlControlInfo. The template's attribute branch calls them into locals (myControlInfo, myCInfo, myCInfo2) that are never read, and it guards one call with TrnFormLevel.Level.ForeignKeyAttributes.Contains. Output comes only from the base.Write calls of tabs, PXTForm.SDAttribute and a line break, so these calls change nothing.

I'll delete both stubs, the empty public constructor and the now-unused Artech.Genexus.Common.Parts using. The template must drop those dead locals in the same step. Once the Level lookup goes, TrnFormLevel has no reason to hold a TransactionLevel, so I'll thin TrnFormLevel, Member, TrnFormRow, TrnFormColumns and TrnFormRectangle down to taking only the XmlNode. TrnForm still gets the level because it falls back to level.Attributes when the form has no members. I should still search for any other callers of the removed members or the old constructors. A test should confirm the generated edit form is unchanged for attributes, including foreign-key ones.